When the lookup of the highest credit bill number fails and comes back empty, creating a new credit bill crashes with a FormatException instead of failing the way other lookup errors do. Creating a credit bill should return an empty result in that case, and do so consistently across every place that numbers credit bills.

Right now the new credit bill number is built by passing the result of GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) straight into Convert.ToInt32 and adding increamentCreditBillNumber. Comments elsewhere say the lookup returns "" when it fails. An empty string makes Convert.ToInt32 throw a FormatException, and the SqlException handlers in these methods probably don't catch it. So a failure to read the database surfaces as an unrelated crash instead of the method's usual empty-string result. An empty table is a different case: that returns "0" and should keep working, with the first number equal to the increment.

I'll store the lookup result in a local, return "" when it's null or empty, and keep the existing arithmetic and minimumCreditBillNumber floor unchanged. I'm not wrapping the conversion in a try/catch, because a non-numeric stored maximum is a separate problem and shouldn't be hidden. The same inline pattern appears in many sibling files, so each needs the same guard. Where a comment mentions the FormatException on an empty lookup, it has to be updated. Tests should check that an empty lookup gives "", and that "0" still gives the increment, or the minimum if that is higher.